The save-data class has names that read wrong. The field that backs the current body colour index is spelled "boduColorIndex". In the per-car skin methods, the local that holds the PlayerPrefs key is called "save", and the stored JSON string is called "jd", a name the same file also uses for JsonData objects. This makes the code harder to read and to search. The names should say what the values are. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same JSON field names and the same default values. Existing saves must keep loading.

The private field boduColorIndex is a typo for body, and it sits next to roofColorIndex. The property that reads and writes it under the "CurrentColorIndex" key uses it in both getter and setter. In the skin methods, the local is called save, but it is really a PlayerPrefs key built from the car id plus "CarSkin". In GetBodyColor and GetRoofColor, the fetched string is named jd and then parsed into a JsonData called load. The no-key branch of those same methods also declares a JsonData jd, so the same name means a string in one branch and an object in the other.

This is a pure rename. I'll rename the field to bodyColorIndex and the key locals to key. In the two getters I'll drop the intermediate string and pass PlayerPrefs.GetString(key) straight into JsonMapper.ToObject. I am deliberately not touching any string literal: "CurrentColorIndex", "CarSkin", "BodyColorIndex" and "RoofColorIndex" are all persisted data. Changing any of them would orphan existing saves. The missing-key branches and the int casts on the loaded JSON stay as they are. I could also pull the key construction into a helper, but the duplication is three lines and that would be a structural change beyond a rename.

The field is private, so the rename cannot reach beyond this class. I should still search the class for any other reference to boduColorIndex. Related tidy-ups are going in alongside in other classes, with the same aim of renaming only and keeping behaviour. Examples are the leaderboard field and callback names in the Game Center manager, ShotSuccessCallBack in the share class, and payCallBack plus the minutes/seconds locals in the SDK class. Renaming a public method such as the leaderboard load callback means checking every caller.

A test should round-trip a skin. Save a body index and a roof index for some id, then read them back through GetBodyColor and GetRoofColor. It should also confirm that a key written under the old format still reads correctly, and that the current-colour property still persists under "CurrentColorIndex".